The XML goal translation in the ice hockey compatibility layer no longer matches the shared domain enums. It still refers to PlayerPosition.Goalkeeper and PenaltyShotOutcome.Made, but the domain now names these members Goalie and Goal, so the translator does not compile against it. It should keep its current behaviour under the new names: goalies are placed last in each team's on-ice jersey list, and only scored penalty shots are reported as goals.

Today the translator builds HomeTeamPlayersOnIceJerseyNumbers and AwayTeamPlayersOnIceJerseyNumbers by ordering on whether a player's Position is PlayerPosition.Goalkeeper. Because false sorts before true, skaters come first and the goalie comes last in the comma-joined list. The penalty-shot part keeps only shots whose Outcome is PenaltyShotOutcome.Made and turns them into XmlGoal entries. The shared enums have been renamed: Goalkeeper is now Goalie, and the penalty-shot outcomes are now Goal, Missed, Wide and Saved. The old references no longer resolve. The fix is to point the same expressions at the new members. I am not adding any mapping layer or aliases, because nearby code, such as the play-by-play lineup filter and the penalty-shot result translator, is being moved to the new names directly.

Behaviour should stay the same. Goal is the only outcome that counts as a score, matching how the result translator maps Goal to Made and Missed, Wide and Saved to Missed. Those shots still carry no assists and no on-ice players, as the comment says. Other enum references elsewhere probably need the same rename, such as GoalType.PS becoming PenaltyShot and MatchOutcome.Loss becoming Lose, and the build will find any I miss. A test should check that a goal with a goalie on ice lists the goalie's jersey last. It should also check that only penalty shots with outcome Goal appear as goals and that saved or wide shots are left out.